A collaborator's automatic music recording and automatic console recording are two near-identical copies of the same state. Each one takes over the device, makes a player who is only playing for fun leave it, walks to and faces the device, plays for the video's automatic recording time, then moves the video on and gives the device back. Any fix to one copy has to be made again in the other, and the two have already drifted apart. I want the music recording to reuse the console recording's behaviour and keep only what is really different: the instrument target, the music seat, the "play_instrument" animation, and no console-group lookup.

Today the console auto state keeps a private TGenericConsole in tObject and only works with consoles. When it enters, it casts the order's target to a console and checks that a working video exists. It finds the current user with NextUser, and if nobody is using that console it falls back to Game.instance.GetUsedConsoleInGroup. If that user is someone else who has no working video, it force-ends them. It then takes the object and queues on it. On each update it lerps the player to trStart and rotates him to face trStart.forward. Once he faces it, it calls SetConsoleOntheTable and fires playTrigger. On exit it gives the agent back, removes the player from the queue, clears tObject and sets forceMove on the AI. The music auto state repeats almost all of this with TGenericInstrument. Its real differences are that it assigns a free music seat on entry (setting trStart and trDuoPassive from that seat), returns the seat on exit, and uses the "play_instrument" trigger.

Since playTrigger is already a protected field, the simplest plan is to let the music state inherit from the console state. I then open the console state at the few places where the two really differ. I widen tObject to a protected TActionObject. I add virtual hooks: GetTarget, GetUser, PrepareObject, ReleaseObject and StartPlaying. The defaults keep the current console behaviour exactly. GetTarget casts to TGenericConsole, GetUser keeps the fallback to the console group, PrepareObject and ReleaseObject do nothing, and StartPlaying calls SetConsoleOntheTable and fires the trigger. I could pull both into a new abstract base instead, in the same way the duo states are moving onto BasePlayerDuoState. But the console auto state is already the complete version, and subclassing it keeps its behaviour unchanged without adding another type.

Where the hooks are called matters. PrepareObject has to run after the user check and force-end and before the target is stored and queued on, which is the same order the music state uses for seat assignment today. ReleaseObject has to run after RemoveFromQueue but before tObject is set to null, so that the music override can still read tObject.assignedPlaySeat, hand it back through ReturnAndSetFreeMusicSeat and clear it. StartPlaying replaces the two lines that run once the player is rotated, so started is still set only once.

Several edge cases follow from the wider type. The default GetUser and StartPlaying cast back to TGenericConsole. That is only valid because the default GetTarget returns a console, so any subclass that changes the target type must override both hooks, and the music state does. I need to confirm that TActionObject has everything the shared code uses: NextUser, AddToUseQueue, RemoveFromQueue, isBeingUsed and trStart. The music state's GetUser only uses NextUser, because instruments have no console group. The music state probably also needs its own StartPlaying that only fires the trigger without the console-on-table call. I still need to check that.

Outside this class, the music state shrinks down to its constructor, which sets "play_instrument", plus its overrides. Its OnUpdate and its exit cleanup, including resetting the trigger, must now come from the console state. So I need to check that the console state's exit resets playTrigger rather than a hardcoded console trigger. Everything that creates either state keeps using the same constructors.

Tests should pin down the following. The console auto recording still finds a user through the console group and still puts the console on the table. The music auto recording claims a free seat and moves its start transform to that seat. Leaving the music state returns the seat and clears assignedPlaySeat. The instrument animation fires once the player faces the seat. A player who is only playing for fun is still pushed out in both cases.